When the Bluetooth adapter is switched off, opening the Bluetooth settings form or pressing rescan fails with an unhandled discovery error, and the form can stay disabled. Also, after a refused connect attempt, 選取 is enabled again even though no scan has listed a device, and pressing it fails. The form should report the error and stay usable in both cases.

Today Bluetooth_Load calls DiscoverDevices directly. With the adapter off that throws before this.Enabled = true is reached. The rescan runs discovery on a thread-pool task, and that task has no fault handling, so the form is never re-enabled. btnSelect_Click dereferences devices without a null check, so it throws when no scan has filled the list. The form changes wrap the load discovery in a try/catch and add an OnlyOnFaulted continuation to the rescan task. Both show the exception message and enable the form. Select now returns early when no device matches.

The tests have to pin this down. A new J2 test points BLUETOOTH_DEVICES at a temp path named "no adapter", which the test double probably treats as a switched-off adapter. It asserts that the form is Enabled after load with exactly one message. It then clears the messages, rescans, and expects exactly one message again, so each failure reports once. In the existing connect-refusal test, clicking btnSelect after the refusal must leave labSettingStatus at "尚未設定". That covers the null-devices path without saving anything.